The treasure-mine feature misbehaves in several places. Any lookup of a player's entry in a mine can throw when a mine slot has no player. The price to clear the cooldown is wrong once more than an hour is involved. The mail sent after a successful plunder lists something other than the loot the player actually got. When a revenge battle finishes on some paths, the rival stays on the revenge list and the treasure state is not saved. All of these should behave correctly. Players see crashes, wrong prices and misleading mail, and stale revenge entries let them repeat revenges.

Several lambdas search `treasure.treasureItems` by player id: the team check near `WordTreasure.CheckTeam`, and the two lookups by `treasureBattleStart.player` in the battle-end handling. The first one already skips null items, but none of them check `e.player`. A mine slot with no occupant probably carries a null player, so these calls dereference null and throw. The fix is to add `e.player != null` to each predicate. The existing `data == null` handling ("逻辑错误!") already covers the case where nobody matches, so I don't need to restructure anything there.

The cooldown-clear cost computes `multiple` from `playerTreasureWait / 60 - span.Minutes`. `TimeSpan.Minutes` is only the minutes component, from 0 to 59, so any whole hours in `span` are dropped. For a wait longer than an hour this overstates the remaining time and overcharges the player. Casting `span.TotalMinutes` to int keeps the same truncating integer arithmetic but counts the full span. I'll leave the division by 10 and the +1 exactly as they are. A test should pin a span above an hour and check that `cost.count` scales by the expected multiple.

The plunder-success mail is formatted from `table.Type` and `exCount`. Those are table-derived values, not necessarily what the player received. `thisGet` is the item that goes into the `TreasureBattleReport`, so the mail should use `thisGet.type` and `thisGet.count`. That way the mail and the report agree.

The revenge cleanup (`_Treasure.revenges.RemoveAll` by rival id when `revenge & change`) and the `UpdateTreasure()` call currently sit inside the block that closes just before the final return. So they only run on that one path. On other paths that reach `return new TreasureEndRet { data = treasure, get = null }`, the revenge entry survives and nothing is saved. I'll move both just outside that block so every path reaching that return runs them. I still need to check whether any earlier return in the status-1 branch skips them and whether that is intended. A test should finish a revenge battle on each outcome, then confirm the rival is gone from `revenges` and the state has persisted.